When a DXF background holds an old-style POLYLINE entity that has no group 70 (flags) code, loading it through the layer-aware DXF loader loses the polyline's final stretch, so the drawing shows an incomplete outline. Every segment between consecutive vertices should be kept, and such a polyline should still be treated as open.

Loading goes through cargar_fondoDXF_matcapas, which fills the list with regisfondo records, each one segment from fx1,fy1 to fx2,fy2. Probably the POLYLINE handling only writes the pending last segment when it sees the flags code or some trigger tied to it. A file that leaves out group 70, which the format allows and which means an open polyline, then ends at SEQEND with that segment never stored. I still need to read the POLYLINE and VERTEX branches of the loader to confirm where the segment is dropped. I prefer to store each segment as each new vertex arrives, or to flush at SEQEND whatever flags were read, rather than supply a default flag to force the old path.

The test should use a minimal file: a POLYLINE header on layer L4 at 0,0 with group 66, then vertices (0,0), (10,0) and (10,10), then SEQEND, ENDSEC and EOF. It should check that the list holds exactly two segments, in order: (0,0)-(10,0) and (10,0)-(10,10). That also pins two edge cases. The header's own 10/20 point must not produce a segment. With no closed flag, no closing segment back to (0,0) may be added. The call runs on the UI thread after Programa.Iniciar, as the other tests in this class do.